Levers, move receivers and trigger activators each carry a saveState flag that nothing acts on. When a graph runs SavePersistentState on one of them, nothing is saved. On return to the room, the graph's LoadState finds no stored value, and the object shows up as unused. Objects marked to save their state should stay used across visits. Objects without the flag should stay unsaved.

Today SavePersistentState asks the agent's IPersistentState to save. Only the test's private Lever class implements that interface, and it saves under its bare name. The real scene objects Lever, MoveReceiver and TriggerActivator don't implement the interface, so their saveState flag is dead. The test's bare-name key also doesn't match what LoadState reads. LoadState probably builds its key from the current room's prefab name and the game object, through PersistenceManager.GetTypeKey. I'll have each of the three classes implement IPersistentState. When saveState is set, each saves true under GetTypeKey(LevelManager.CurrentRoomInfo.PrefabName, gameObject). That way the writer and the reader share one key, and the key format isn't copied by hand. Nothing is written when the flag is off.

The test then drops its private Lever and uses the real one. It sets CurrentRoomInfo to a room first, because the key depends on it. It builds one lever with saveState on and one with it off, and runs SavePersistentState on both. It then reads each lever back through an actual LoadState with a default of false. That checks the round trip through LoadState rather than through a key the test guesses. The saved lever must read true and the unsaved one false.